The test classes each define their own private one-letter shortcuts for finding objects by name, fetching a SpriteRenderer, formatting a position and making a Sprite. Examples are F, O, R, P, S, C and Mk, and each file gives them slightly different meanings. That makes the tests hard to read and keeps the same helpers copied over and over. I want the Level 9 test file, and its sibling test files, to use clear, shared helper names from the common test staging support. Local helpers that remain should get descriptive names. What each test checks must not change.

Right now Level9Tests carries three private helpers. F wraps GameObject.Find, R fetches a SpriteRenderer from a GameObject, and S builds a named Sprite. Scene7Tests repeats F and R and adds P for a position string. Scene6Tests calls its finder O and has a P that takes a name instead of a GameObject. CarTests has O, C<T> and Mk. The same idea goes by a different letter in each file, and P even takes different arguments in two files. Someone reading an assertion like R (F ("tree-" + j)) has to scroll up to decode it. Nothing is broken; the problem is readability and duplication.

The finder, the renderer getter and the position formatter are general. So I'll put them on the shared Stage helper as Find, RendererOf and PositionOf and pull them in with a using static Stage directive. Call sites can then write Find ("next") or RendererOf (l.sky) without a class prefix. I'd rather do that than give each file longer private wrappers. Longer local names would still leave the duplication behind, and a common base class for the tests would be heavier than a using static. The existing Stage.Obj, Stage.Button, Stage.Tap and Stage.Drag calls can keep their Stage. prefix. The using static makes it optional, and leaving them alone keeps this change small.

Some helpers are too narrow for Stage, and those stay local with better names. In Level9Tests, S becomes NewSprite, since only this file needs to make dummy Sprites. In Scene6Tests, the name-based P becomes a local PositionOf (string) overload next to the Stage one, and En becomes ButtonsEnabled. In CarTests, C<T> becomes Get<T>, built on Find, and Mk becomes Make.

Name clashes are the main edge case. With using static Stage, any member a test class declares with the same name hides the imported one. That is fine for Scene6's PositionOf (string) because Scene6 only ever calls it with a name, but I need to be sure Stage has no Get or Make members that would quietly conflict or confuse. Stage.Drag and the Drag component type already live side by side. That keeps working as long as the prefixed calls keep their prefix, and it still needs a look in each file I touch. RendererOf has to keep R's behavior, plain GetComponent<SpriteRenderer>, returning null rather than throwing if there is none. Find has to go straight through to GameObject.Find, because Level9's Assert.Null (Find ("lock")) relies on it returning null for a destroyed object.

The rename also has to reach every test class that had these shortcuts, not only the four I've named. Otherwise some files keep F and O and the inconsistency just moves. Each file needs the using static directive added and its private helpers deleted. Stage itself needs the new public static methods.

The tests don't need new assertions. This is a pure rename, and the proof is that every existing test still compiles and passes with the same values. For Level9 that covers the dry tree sprites after butns_func, the crack positions and renderer flags, the "(3.90, 1.86, 0.00)" next-button position, the sky sprite cycling and the match-box drag over the eight flame spots. If any expected string or count had to change, that would mean a helper's behavior drifted and is worth chasing down.